Several sub-controls in Configurators.Common.SubControls reach their view model through a redundant FrameworkElement cast on RootContainer before reading DataContext. This noise makes the property-changed callbacks harder to read and suggests RootContainer might be something other than a FrameworkElement. The callbacks should read DataContext directly, with behaviour unchanged.

Today the static callbacks OnConfigurationNodeChanged and OnIsNonEditableChanged cast the dependency object to ConfigurationNodeMainProperties, cast its RootContainer to FrameworkElement, read DataContext, and cast that to ConfigurationNodeMainPropertiesViewModel before setting Model or IsNonEditable. RootContainer is probably a named XAML element, so its generated field is already typed as some FrameworkElement subclass. A comment in a related control calls it a TextBlock. If so, the FrameworkElement cast adds nothing, because DataContext is reachable directly. I still need to confirm the declared element type in each XAML file before I drop the cast. Otherwise the code won't compile.

I'm removing only the intermediate cast. The control cast and the view-model cast stay, so a wrong DataContext still fails at the same cast as before, and null values are still forwarded to Model the same way. The same pattern recurs across sibling controls: the name-properties and compact and one-column variants, ConvertedInitialGapIndicator, DeviceNetworkProperties, DualProcessingMeasurementRangeIndicator, and EventEditor. I'll update them together so the style stays consistent. Since runtime behaviour is unchanged, a clean build is the main check. A quick test could still pin down that setting the node and IsNonEditable reaches the view model.